The host that runs the game headless for the integration tests cannot play a campaign battle. The Battle scene starts as an empty controller, and the resources that a battle asks for are missing from the registry. These are the loading and stage-result popups, the board's cell, highlight, path-guide and action-icon prefabs, the bundle tile, the bullet and the robot model. I want a battle started from Home to load, run under auto play and end on the victory popup, with the server charging the energy. Until that works, the battle flow has no end-to-end coverage.

The resource registry in this host currently covers the login, home and story flows. Popups register as UI roots holding their controller, and the bundle path for the first world's map returns a RectTransform root with a Map. Nothing is registered for the battle. When BattleService starts a campaign battle, the loading popup, the board prefabs and the bundle assets it asks for have nothing behind them. Probably the loader fails, or the registry hands back a blank, and the battle never reaches a wave.

The scene side is being built in the scene setup file. BattleSceneController gets its FXFactory, preset repo, projectile factory and BattleSceneModel, and a BoardLoader gets a BoardModel, a grid root, two TeamSpawns and the six prefab fields. The loader can only fill those prefab fields from named resources. So in this file I register the three popups (BattleLoadingPopup, StageResultVictoryPopup, StageResultFailurePopup) through the existing Popup<T> helper. I also register the six "Battle/..." prefabs and three more bundle entries: the grass cell tile, the bullet and the robot.

Each prefab carries only the components the game touches. A cell needs CellRepresentationModel, an Animator and the master tile view. Its raise animation is played through the Animator, so I give it an empty RuntimeAnimatorController rather than build clips. The tile view's _model must point at the cell's own model. The default cell and the grass tile are the same kind of object, so one Cell() factory serves both. The highlight and inner-hexagon cells are an Animator plus their view, and the target highlight is just its view.

The path guide and the action icons are different. Their _model is meant to be bound by the board loader to the scene's BoardModel, not carried in the prefab. If the registry's usual placeholder filling put a blank model there, the binding might be skipped or the view might talk to the wrong board. So a small BoardView<T> helper adds the component and explicitly sets _model to null. The path guide also needs a LineRenderer and an Animator. The robot is a root with an Animator and a "Body" first child, because the battle code probably reaches the body by child index. The bullet is a bare GameObject with Domain.Battle.Bullet. I still need to check that the projectile factory wants nothing more from it.

I chose not to author real prefabs or wrap the battle in mocks, because that would stop this from being a test of the game's own flow. The host's principle is minimal components plus blank placeholders. Another risk is the registry's placeholder pass overwriting fields I set deliberately. Writing null explicitly through SetField should stop the pass from touching _model, but I should confirm that SetField marks the field as assigned.

The test should start from Home, call StartCampaignBattle with the default deck, and switch auto play on once WaveState is Started. It should then assert that the scenes went LoginScene, HomeScene, Battle and that the loading and victory popups appeared with no error popup. It should also check that BattleState is Finished, that the enemy count matches the stage's first wave and every enemy is dead, and that enough turns ran. Finally, the server's campaign energy should drop by the stage's EnergyCost. The failure popup is registered even though this test only wins, so that a losing run shows a clear popup rather than an error.